Players cannot use consumable items on a party member yet. Picking an item from the use-item list should heal the chosen character, revive them if the item resurrects, and use up one from the shared inventory. Without this, the use-item screen does nothing useful.

Item today only holds data: its attributes, IsCrafted and name lookups. Nothing applies those attributes to a Character, so the use-item screen that PlayerCharacter.StartUseItem opens has no action to call. I'm putting the effect on Item itself, so whichever screen calls it gets the same behaviour. It reads the item's own attributes through GetIntAttribute. It clears isDead when Resurrect is positive, then raises hpTarget by Heal, capped at maxHP with Mathf.Min.

The fromInventory flag lets the caller skip consumption, probably for items that don't come from the stock. When it is set, the count in GameManager.Instance.itemInventory drops by one and the entry goes once it reaches zero. That way UseItemListPrefab never shows an "x0" row. StatsCenter.UsedConsumable is called on every use, which probably feeds the Consume daily challenge.

Tests should pin down:
- a Heal larger than the missing HP stops at maxHP;
- a dead target with no Resurrect stays dead;
- the last copy leaves the dictionary.

The user parameter goes unused for now.